The move preview tool has no automated coverage, so a broken boot path or a broken frame stepper only shows up when someone opens the tool by hand. I want a headless test in the existing suite that starts the preview tool, gets it through bootstrapping the way the tool's own config step does, picks a move such as "punch", and checks that the timeline, frame indicator and impact debug frames behave correctly while stepping through it.

Today the suite drives game flows through Session and Player, but nothing instantiates MovePreviewController. When started the way the tool starts, bootstrapping stops early with BootstrapError.Genuinity, and the tool's config step normally sets things up and carries on from there. So the test should wait for that error through BootstrapManager.OnError, then do what that step does: point aite_port at the session server, init AudioManager and resume from the StaticModel stage. After that it polls the private "initialized" field, because there is no public readiness signal. I prefer this over adding a test-only bootstrap shortcut inside the controller, since it exercises the real startup order. It does mean the preview prefab must be loadable through Resources, and fighterView, fisherman, timelineKeyContainer, frameIndicator, DoStep and MovePreviewConfig.Move must be reachable from the test. Those other files still need a check and probably some changes to visibility.

The test should pin down that selecting "punch" gives 30 timeline keys and an indicator of "1/30", and that DebugContainer holds one debug frame for the fighter. After ten calls to DoStep the indicator should read "10/30", and there should be a second debug frame, because the punch's impact lands at frame 8. Player.Errors must stay empty apart from the known IVfxPooledObject noise. I'm filtering that out instead of fixing the pooling here.